A test for copying an ICEM CFD mesh system fails whenever the new system's add-in directory holds files beyond the four renamed ones (SYS-1.par, .prj, .tin, .uns). The test should only confirm that those four files are present, and extra files should not cause it to fail.

The test copies a mesh system to SYS-1. It then lists the files in the active add-in directory for "SYS-1"/"ICEMCFD" and compares the sorted file names for exact equality with the four expected names. That check is stricter than the comment above it, which only says the files go to the new directory, are renamed after the system, and are registered with the copy. Probably the tool or the copy process leaves other files there, such as logs, backups or lock files. An exact list then breaks the test for reasons that have nothing to do with the copy.

I plan to switch to Assert.Subset. The expected set of four names must be contained in the set of names actually found, so extra files pass and a missing or misnamed file still fails. Using HashSet also removes the need for OrderBy. Later checks on data references and parameter values still cover whether the copy works, and I leave them unchanged.